When a truss member is switched to a different section family that also has a different steel grade, FamilyRequiresUpdate reports only a grade reset instead of a full reset. The sections then stay tied to the old family. A family change has to win over grade, curve or label differences.

In FamilyRequiresUpdate the result is set to Full when the family itself differs. The checks for Grade, Curve and Label come after that, and each one sets the result to Grade without looking at what is already there. So a new family in a new grade ends up as Grade, which is a weaker reset than the caller needs. Moving the family check below the others would also work. I would rather keep the current order and make each later check leave Full alone. That keeps the precedence explicit in every line, and any check added later will follow the same pattern.

The test clones the S460 HD family, renames it to "IPE", and expects Full for UPPER_CHORD. The existing asserts must still hold: a grade-only change gives Grade, and an identical clone gives None. While I'm in this file I'm also tightening a few nearby spots. The section-validity check becomes null-safe by using && instead of ||. The id lookups guard against an id of 0, and the beam add uses newBeam.Id in place of lastid.